The restart button's coroutine, and several other scripts in the project, wrap expressions in parentheses that do nothing. Examples are `(X.GetComponent<Canvas>()).enabled = true`, `!(X.GetComponent<Canvas>()).enabled`, and `gameIsPaused = (false)`. This noise makes simple canvas toggles and boolean checks look more complicated than they are, and it slows down anyone reading the restart flow. Please strip these redundant parentheses so each statement reads plainly. Behaviour must stay exactly the same: which menus get disabled, the level-number adjustment, the ad counter logic and the loading animation sequence.

`RestartLevelCoroutine` does its canvas work through a number of statements of the form `(something.GetComponent<Canvas>()).enabled = ...`. It disables the pause, fail and complete menus and toggles the loading screenshot canvas. It also tests `!(BoardManager.failMenu.GetComponent<Canvas> ()).enabled` to decide whether the restart counts toward the ad counter. The same style appears in `if ((BoardManager.completeMenu.GetComponent<Canvas> ()).enabled)` and in `GameManager.gameIsPaused = (false)`. None of these parentheses changes meaning. In C#, member access and method invocation bind tighter than unary `!`, and an assignment target needs no grouping. They are only visual clutter.

I'll simply drop the extra grouping and leave every call, condition and ordering as it is. I could rewrite the checks into helper methods or cache the Canvas components, but that would change structure and is outside this cleanup. Keeping the edit purely syntactic makes it trivially reviewable. The one spot to read carefully is the negation. `!a.b().c` parses as `!(a.b().c)`, so removing the parentheses around `a.b()` keeps the check as "fail menu canvas is not enabled", which is the intended test.

The same pattern exists elsewhere, so I'm doing the same sweep there. That covers the canvas toggles in `PointScript`, the `while (!(...IsName(...)))` loop conditions in `NextLevelButtonScript` and `MapView`, `activeScreen = ("about")` in `MapView`, and the doubled parentheses around the `Application.loadedLevelName` comparisons in `SoundManager`. In each case the `!` still applies to the whole `IsName` result, so the animation waits are unchanged.

There is no new behaviour to test. The useful check is a regression pass through the restart paths in play mode. After a restart from the pause menu the ad counter should still advance once the "adcounter" key exists, and after a restart from the fail menu it should not. A restart with the complete menu showing should still decrement `GameManager.levelNumber` before reloading. Afterwards all the menus should end up disabled, the loading canvas should be hidden, and the game should be unpaused.